While it shakes, the camera jitters around the parent's zero point, not around where it was placed, so it snaps away from its resting spot. When the shake ends it stays wherever the last jitter left it. Shaking should centre on the camera's original local position and return it there when done.

Right now, while Shake is above zero, Update sets Cam.transform.localPosition straight to Random.insideUnitCircle scaled by ShakeAmount. That value is a 2D offset around zero, so the camera's real local offset (including its z) is thrown away each frame. When Shake runs out, the else branch only resets Shake to 0 and never touches the position, so the camera stays at the last random point. The fix is to record the resting local position once in Start and add the random offset to it. The circle value is a Vector2, so it needs an explicit cast to Vector3 before the addition.

I considered keeping the shake pure offset-from-zero and moving the camera's placement to a parent transform. That forces a scene setup change, though. Caching in Start works for any placement. One edge case: if something else moves Cam's local position after Start, the cached origin goes stale. That probably doesn't happen here, but it still needs a look. The else branch now writes origin back every frame while idle, which also overrides such moves. A test should check that after Shake decays to zero, Cam's localPosition exactly equals its starting value. During shaking, every position should stay within ShakeAmount of that origin.